This external-axes edit form still uses its own undo-action values and its own path-item type values. The other path view forms are moving to a single shared set, in which the undo state lives on PathViewEventData and item types live on PathItem. Until this form follows suit, its undo groups may not open and close the same way as in the other forms, and its check for which item kinds it supports may not match the rest of the view. Please bring the form in line, so that undo and item handling behave the same as in the other path view forms.

Right now the form keeps its undo state in UndoEventData.Action using eUndoAction values. ActivateControl creates the event data with On. The begin routine moves it to Record and calls UndoHandler once. UndoEnd moves it to RecordEnd only when it is in Record. Control_LostFocus restarts the tiUndoEnd timer only while a group is open. ActivateControl also compares PItem.ItemType against ptPathItemType: Comment deactivates the panel, MoveL reads external axes from the robtarget, and MoveAbsJ reads them from the joint target.

The problem is the vocabulary, not the flow. The other forms I'm touching at the same time, the create form and the robot configuration tool, now store Action as an int taken from PathViews.PathViewEventData.eAction (None, Start, End). They also compare ItemType against PathItem.eType or a cast enum. This form still uses eUndoAction and ptPathItemType, so it no longer agrees with the shared event data and item model that the undo handler and the view rely on. Whether those old enums still build needs a look. Either way, I want this form to speak the same language as its siblings.

I'll keep the state machine exactly as it is and only swap the constants. On becomes eAction.None, Record becomes Start, and RecordEnd becomes End, each cast to int as the create form does. I could wrap the cast in a helper or local constant, but the other forms write the cast inline at every use. Matching that keeps the forms easy to compare side by side. For item types, MoveL maps to PathItem.eType.Target and MoveAbsJ maps to JointTarget. Comment maps to PathDivider. That is the non-instruction row this panel should refuse, which is probably the right counterpart, but I'll double-check what PathDivider covers in PathItem.

The guard conditions are what matter most. A LostFocus while Action is None or End must do nothing, so no stray End gets queued. The begin routine must send Start only once per group, because it tests Action != Start before switching. UndoEnd must send End only if a Start came before it. With the new constants, a fresh activation starts at None, so the first edit opens a group just as On did before. Range selection, a null item, and an invalid item still deactivate the panel as before. If other files use eUndoAction or ptPathItemType, they need the same treatment.

A test should edit a slider, let the form lose focus, and let the timer fire. The UndoHandler should then receive exactly one Start followed by one End. A second LostFocus with no open group should send nothing. Separately, activating on a Target item should use the robtarget path, a JointTarget item should use the joint path, and a PathDivider item should deactivate the panel.